In single player, the on-screen weapon swap buttons should switch weapons again. The ammo display and its weapon slots now run on the shared weapon manager and weapon script, so the buttons have to act on that same manager while the player is on foot.

Today the SwapWeaponUiButton case runs only when AmmoDisplaySP's mode is its own UiMode.PLAY. It finds the button's index among its siblings and calls TouchSwitchWeapon on the WeaponManagerSP singleton. AmmoDisplaySP now finds a WeaponManager in its children and builds its slots from that manager's allWeapons, so slot j stands for that manager's weapon j. Calling WeaponManagerSP would drive a different manager than the one the slots describe, or one that no longer exists. So I point the call at the WeaponManager instance that Awake now stores. I compare the mode against the shared enum, where PLAY has the same value as NORMAL and Infantry, and Vehicle is distinct.

I still need to check a few things. AmmoDisplaySP's mode field should be typed with the shared enum. WeaponManager must really have TouchSwitchWeapon. WeaponManager.i is null until Awake runs, and the last manager to wake wins if there are several. A test should check that pressing the nth button on foot selects weapon n and that in Vehicle mode nothing happens.